The player controller's update logic is hard to follow because several locals have misleading or cryptic names. The grounded flag that drives the idle and run animations is called as if it were about rendering and jumping. The enemy component fetched during a stomp is named as if it were a shooter, though it is an `EnemyGoomba`. The droid's mirrored shoot spot, its offset from that spot, and each spawned laser use one- to four-letter names. I want these locals to say what they hold, and the enemy shooter's laser spawn to match, with gameplay unchanged.

The vertical collision pass sets a local, `rendererAllowsJump`, to true when the player lands on something that is not an enemy. The comment above it already says what it means: standing on non-enemy ground with no jump pressed this frame. It is read later only to choose between the idle or walk animation and the airborne one. The name points to the renderer and to jumping, but the value is about being on the ground, so `standing` is the honest name. It also reads well in both `if (standing)` checks in the animation block.

The stomp branch fetches `EnemyGoomba` from the hit collider and stores it in `shooterScript`, which makes it look like the `EnemyShooter` component. A reader checking why an explosive enemy costs two hits could easily look in the wrong class. I am renaming it `goomba`. It is used for the null check, the `explosive` test, the `art` transform position and `explosionPrefab`, and every use changes together. The two `TakeHit()` calls, the z of -9.9 and the unconditional `Destroy` of the collider's game object stay as they are.

In the droid section, `lspt` is a copy of `droidShootSpot` with its x mirrored by `playerArt.localScale.x`. I am renaming it `shootSpot`. It appears in the lerp target, in the radius clamp, and again when `targetDir` is computed for firing, so all of those change with it. `ss` is the droid's offset from that spot with z zeroed, which is then clamped to `droidShootSpotRadius`, so `spotOffset` fits. The spawned `Laser` called `b` becomes `laser`. The same three lines in `EnemyShooter` use the same `b` pattern, so I am renaming that one too, so both spawn sites read alike.

I am leaving the serialized fields alone: `droidShootSpot`, `droidShootSpotRadius`, `laserPrefab`, `bodyCollider`, `playerArt`. Renaming them would probably drop the values set in the inspector unless I added serialization attributes, and that is more risk than a readability pass is worth. I am also not pulling the stomp or droid logic into separate methods. That would make a behaviour review harder, and right now I want something that reviews as names only.

The main hazard is name collisions. Before renaming, I need to check that `standing`, `goomba`, `shootSpot`, `spotOffset` and `laser` are not already locals or fields in these classes. A field named `standing` or `laser` would be silently shadowed by the new local, and a same-named local in an enclosing scope would not compile. `laser` sits beside `laserPrefab` and `Laser`, but C# keeps those distinct. `expl` and `targetDir` look unused apart from their assignments, but I am leaving them as they are, because removing them is outside this task. No strings, layer names or key bindings change.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. Landing on plain ground and standing still should play animation 0, and moving on the ground should play animation 1, with the sprite flipped to `moveDir`. Stomping an explosive goomba should call `TakeHit` twice, spawn the explosion at the goomba art's x and y, and destroy the enemy. While firing, the droid should never end up farther from the mirrored shoot spot than `droidShootSpotRadius` in x and y. Each laser, from the player or an enemy shooter, should list its owner's collider among its friendlies and take its direction x from the owner's art scale.